When a designer control is locked in place, a user can still drag its top edge, left edge, or the top-left, top-right or bottom-left corner. That moves the control's position. Locked controls should keep their location across every control type, while resizing from the right and bottom still works.

In the mouse-move handler, the switch on the grabbed handle resizes the control through ppControl. Cases 1, 3, 4, 5 and 7 (top-left, bottom-left, top-right, top edge, left edge) shift Top and/or Left by e.Y and e.X and shrink Height and Width by the same amount, so the opposite edge stays put. None of these cases checks bLocked. A locked control therefore still moves whenever one of those handles is dragged. The cases that only assign Width = e.X or Height = e.Y keep the origin fixed.

I'll put an early `if (bLocked) break;` at the top of each origin-moving case only. A single guard before the switch would also block right and bottom resizing, which never moves the control. The same switch exists in the sibling control classes, and their variable is sometimes pControl, so each one needs the same guard. Whether the resize cursor should still show over the guarded handles needs a look.

A test should lock a control and drag each guarded handle, then assert that Left, Top, Width and Height are unchanged. It should also assert that dragging the right or bottom edge still changes the size.